After the Registro de Ponto (time clock) window is closed and opened again from its menu, an enrolled employee's fingerprint no longer fills in his name, so the punch cannot be recorded. The fingerprint reader should work every time the window is shown, not just the first time.

Today the time clock form hooks the biometric reader once, through OnShowed when it first loads. When it is closed, it calls ConfigurarEventoBiometria(false), so a hidden window does not handle captures. The comment says OnShowed hooks them again, but the form is kept and only shown again, so its load does not run a second time. OnShowed is probably not called again, and the reader stays unhooked. OnVisibleChanged already runs on each show to set frmCatraca.UseWaitExternal, so that is the natural place to rehook.

I will remember that the close unhooked the reader with a private Fechada flag. On the next visible change to shown, I clear the flag and call OnShowed. Rehooking on every Visible=true would run OnShowed twice on the first show, where load already does it. Clearing the flag first keeps a later show from hooking twice. In the existing test, I will close the form, reopen it through mnuRegistroPonto_Click, send the fingerprint again, and assert that txtNome fills and that Salvar adds a second punch.